The import code that builds a filename pattern from each configured channel still refers to the channel dimension by its long enum name, `ImageDimension.Channel`. The dimension enum now uses short letter names such as `C` and `S`, and `None` instead of `Unassigned`, so this code no longer matches it. It needs to use the current names so the project builds again. Channel handling must stay exactly as it is: where the channel name goes, and skipping the channel dimension in multi-channel mode.

The regex builder checks whether any configured dimension is the channel dimension. If one is, it puts the escaped, upper-cased channel name at that position. Otherwise the name goes after all indexed dimensions. On the path with no channels configured, it skips the channel dimension when `UseMultiChannelDefinition` is set, both in the main loop and in the loop that builds the `[^...]` character class. All of these compare against `ImageDimension.Channel`. Other importer, analysis and processing code moves to `ImageDimension.C` for the same member. `Scene` becomes `S` and `Unassigned` becomes `None`. So the straightforward fix is to rename those comparisons to `C` and leave the logic as it is. Keeping a compatibility alias in the enum might look easier, but the other call sites are moving to the new names, so I follow them.

I leave the odd `Dimension != null` clause in place. Changing what it does is outside this rename. Other files that still use the old names probably need checking too. So do the persisted "Dimension" strings read through `GetEnumFromString`: stored settings that say "Channel" may no longer parse and would quietly fall back to `None`, which is worth a look. A test should build a pattern with a channel dimension listed and one without it, and confirm the same regex comes out as before. It should also check that multi-channel mode with no channels still leaves C out of the pattern.